The competition leagues screen still sends players to screens named COMPETITION_RESULTS_FINAL_PHASE, PRE_GAME and START_MENU, which no longer fit the current screen set. Going to the finals, starting a match or going back should land on the right screens, so navigation works end to end.

In the leagues controller, three calls still use the old GameScreen names. When competition.fase is greater than 1, it jumps straight to COMPETITION_RESULTS_FINAL_PHASE. After setting difficulty and duration from GlobalData.currentcompetition, it goes to PRE_GAME. goBack goes to START_MENU. The screen list is being rebuilt around names like MainMenu, MatchPreview, CompetitionLeagues and Finals, and the other controllers are moving to them at the same time. For example, the groups screen's "next" now leads here as CompetitionLeagues, and the main menu hub is the back target of the groups, credits and create-competition screens.

I map each old target to its new equivalent: the final phase goes to Finals, the match start to MatchPreview, and back to MainMenu. I keep each call as it is, changeScreenInmediate or changeScreen, so the timing does not change. A test should check that fase 2 and above goes directly to Finals, that starting a match goes to MatchPreview with difficulty and duration already set, and that back returns to MainMenu.